When loading a file fails, the application shows the "Error loading file" message, but the background loops that were stopped before the import never start again. The application is then left half-stalled until it is restarted. After a failed load it should carry on exactly as it does after an import that finds nothing.

There are two places where a file load can fail. One catches an exception that carries ex.FileName, and the other is inside a loop over filenames, where it also calls uiStateHandler.Idle afterwards. In both, the catch shows a MessageBox. On a successful import, the loops that were paused for the import are probably resumed from OnFileImportFinished. An exception skips that handler, so nothing resumes them. I still need to check that this is the only place they restart.

My plan is to call OnFileImportFinished from both catch blocks. I pass it a FileImportFinishedEventArgs built from an empty Dictionary<ExperimentIdentifier, ImportAnalysisInfos> and an empty List<(ExperimentInfo, string)>, which matches an import that yields nothing. I prefer this to copying the restart logic into each catch, because the failure path then stays in step with whatever the normal path does. In the second block the call must come before the existing Idle call, so that Idle sets the final UI state. I also need to confirm the handler accepts empty collections without side effects such as marking settings modified. A test should make a load throw and then check that the loops are running again.